The out value from RequestHandler.CreateResult is a free-text audit description, yet callers give their local names like auditAction or actionName. Those names clash with RequestHandler.AuditAction and invite passing the wrong argument to the audit calls. The locals should carry names that say what they hold.

In GenericProxyResponseHandler I call RequestHandler.CreateResult and receive an out string in a local named auditAction. When the result has a value, I pass both proxyRequest.RequestHandler.AuditAction and that local to AuditHelper.Audit. The two names differ only in case, so a reader cannot easily tell the action identifier from the descriptive text. The text goes in the last argument, after AnalyticEventVerb.Success, so it is really the audit description. I am renaming the local to auditDescription. The call order and behaviour stay exactly as they are.

The same out value is named actionName in the proxy request class, both in the completion path and in CreateResponse(Exception). I am renaming those to auditDescription too, so every caller uses one name. This is a rename, plus inlining the networkOp local in OnComplete. No test has to cover new behaviour, but the existing success-path audit should still receive the description text in its final argument.